Setting the record-to-file path to a network share such as "\\host\share\rec" leaves a path starting with a single backslash, so recordings cannot be written to UNC shares. A leading share root should keep both backslashes, while other doubled separators are still collapsed.

The setter for m_strRecordToFile_Path runs one Replace of every double backslash with a single one. That cleans up accidental doubling inside a path like "C:\temp\\rec". It also turns the "\\host" root of a UNC path into "\host", which is no longer a share path. The existing comment even describes this as intended. I record, with an ordinal check, whether the incoming value starts with two backslashes. I keep the collapse exactly as it is. Afterwards, if the value started as a share root but no longer starts with two backslashes, I put one back.

I prefer this to collapsing only the part after the first two characters. That alternative would change what happens to a leading run of three or four backslashes: today both reduce to two, and the check leaves them alone, so those results stay the same. A null value still fails with the same exception type, only on the new check now, so the comment about null still holds. I update the comment to describe the share-root rule. A test should cover "\\host\share" staying unchanged, "C:\temp\\rec" becoming "C:\temp\rec", and four leading backslashes still giving two.